When the dungeon picks its start and end rooms at random, both can land on the same room. This also happens when the layout presets an end room and the start is drawn onto it. A run should always have distinct start and end rooms, otherwise the goal sits where the player spawns.

In DungeonState.InitialiseState, the start loop redraws a random index until it hits a non-secret room. The end loop does the same. Neither loop looks at the flag the other sets. So the end can be drawn onto the start room, and a layout colour that presets the end can also have the start drawn onto it. The simplest fix sits in the existing redraw loops: the start also rejects rooms with IsEnd, and the end also rejects rooms with IsStart. A separate pass that swaps rooms afterwards would be more work.

The edge case is a layout with only one non-secret room. The end loop would then spin forever, so the comment should state that a second non-secret room is required.

The test should use a single-room template and a 13-room name list. For a range of seeds, both with and without a preset end colour, it should assert that the returned start is not the end and that exactly one room has IsEnd.